The query translators no longer compile together. Each one names the criteria operators differently: EqualTo or Equal, GreaterThanOrEqualTo or GreaterThanOrEqual, LessThan, StartsWith, NotEqualTo. Two Entity Framework translators and two NHibernate translators also declare the same static class. The shared operator set should use one agreed vocabulary: Equal, NotEqual, GreaterThan, GreaterThanEqual, LesserThan, LesserThanEqual and Like. Every translator should accept exactly those names, so that callers such as the new unit-of-work test can build a query with CriteriaOperator.Equal and run it through either back end.

This Entity Framework translator builds an Entity SQL filter. It switches over item.criteriaOperator and, for each case, appends a fragment such as "it.X = @p" or "it.X >= @p", joined with query.QueryOperator. Its case labels still use the old member names: EqualTo, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, StartsWith and NotEqualTo. The other translators are moving to Equal, GreaterThanEqual, LesserThan, LesserThanEqual and Like, so this switch is probably what now stops the build. I rename the case labels and make the class partial. The SQL each branch emits stays the same. The Like branch keeps appending "LIKE @p + '%'", so it still matches by prefix, as the NHibernate branch does.

The second EntityFrameworkQueryTranslator is moving from Lib.Query into Lib.Query.EntityFramework. That makes two class declarations with the same name in one namespace, so this one becomes partial as well, and the NHibernate pair gets the same treatment. Both halves declare a Translate<T> method. I still need to check whether the two Entity Framework overloads end up with identical parameter lists, because partial does not allow duplicate members. The same check applies to the NHibernate pair. I am renaming rather than adding aliases to the enum, because aliases would leave the vocabulary split, which is the problem to begin with. Elsewhere OrderByProperty becomes OrderByClause, but this file's ordering code needs a look before I know whether it is affected.

A test should run one query per operator through this translator and check the exact fragment produced: =, >=, <, <=, != and the trailing-wildcard LIKE. It should also check that the joining operator appears between criteria. The NHibernate round-trip test that filters with CriteriaOperator.Equal already covers the other back end.